A time charter sheet's figures ignore brokerages that are entered as a lump sum in the brokerage window. The summary's revenue and expense, the profit, and C/BASE only take each charter party's daily net hire times the head duration. A lump-sum brokerage never lowers the net hire. A head or sub charter party whose duration is split into several periods also doesn't get its periods worked out before the totals are counted. The sheet's net hire, revenue, expense and profit should match what the result rows show, and the analyzer and statistics should agree with them.

Today GetProfit for a TimeCharterSheet and CalculateTimeCharter both go through NetDailyHire. That helper returns the charter party's DailyNetHire at its Hire.Rate, which is the daily hire less the daily address commission and daily brokerage. The caller multiplies it by the head charter party's duration. So a brokerage that is a fixed total and not a rate has no way into the result. CalculateTimeCharter also reads Hire.Rate directly. For a multi-period charter party that rate is only right once the periods have been worked through, and nothing here triggers that work.

The fix that fits best is to let the charter party own its total. TimeCharterCp now has TotalNetHire(dailyHire, days), which is the daily net hire over the days less LumpSumBrokerage, taken once. I replace NetDailyHire with a NetHire(cp, days) helper that returns that total, defaulting to 0 when there is no hire. The profit then becomes sub net hire minus head net hire. The summary's revenue and expense take NetHire directly instead of multiplying by duration. I could subtract the lump sums inline in this file, but the analyzer and the statistics need the same figure. A single member on the charter party keeps the four places from drifting apart.

At the start of CalculateTimeCharter I call CalculatePeriods on both HeadCp and SubCp, before the bunker rows and summary are computed. That method returns early when the charter party is not multi-duration or has no items. It also leaves Hire.Rate alone when no period has a daily hire, so single-period sheets see no difference from that call. GetProfit does not call it itself. It relies on the sheet having been calculated, which is fine because CalculateTimeCharter sets Profit through GetProfit after the periods are done.

Edge cases need care. When the duration is null, GetProfit still returns null before any hire is read. The summary falls back to a duration of 0, and then the net hire becomes minus the lump sum rather than 0. I think that is the right result because the brokerage is still owed. CharterBase divides by duration only when duration is positive, and it now uses a revenue that already has the sub's lump sum taken off. The doc comment on GetProfit should say the lump sums are taken once off each party's net hire.

Tests should check three things. A time charter with a lump-sum brokerage on the head or the sub should show its expense or revenue lowered, and the profit moved, by exactly that amount, once and not per day. A multi-period charter party should get its rate from its periods before the summary is computed. The existing hire-and-bunker test's profit of 37,500 should stay the same, since it has no lump sums. The statistics' C/BASE from the saved workbook should come to 11,000 a day.